The volume size Get proxy method returns results typed as DataONTAP.C.Types.Volume.SizeInfo. That is not the type the cmdlet emits, which is DataONTAP.C.PowerShell.SDK.Cmdlets.Volume.SizeInfo. Callers should receive the cmdlet's actual SizeInfo type so that interpreting the PowerShell output works and matches what the cmdlet produces.

Today Get builds the command through BuildGetCommand with Name, VserverContext, Controller and ZapiRetryCount, and invokes it. It then asks InterpretPowerShellResults to produce DataONTAP.C.Types.Volume.SizeInfo. The SizeInfo objects the cmdlet writes probably live under DataONTAP.C.PowerShell.SDK.Cmdlets.Volume instead, so the generic argument names the wrong type. I will change both the declared return type and the InterpretPowerShellResults type argument to the Cmdlets.Volume SizeInfo, and leave the command building alone.

I am fully qualifying the type rather than relying on using directives. Sibling proxies import both the Cmdlets namespace and the Types.Volume namespace, and short names like LanguageInfo, VolumeInfo and Object become ambiguous there. Those files need alias directives to pin the intended type, so other proxies and their callers still need checking for the same mismatch. This is a breaking signature change for anyone typed against the old SizeInfo. A test should invoke Get against a mocked runspace that emits the cmdlet's SizeInfo and assert that the items come back as that type, not filtered out or failing to convert.